Whenever a new video frame arrives, the display code swaps the frame buffer for the new picture and frees the old one. That swap is copied by hand into several branches in two files. It should happen in one place, so every path frees the old frame the same way.

In each branch, the code wraps the frame bytes in a MemoryStream. It builds an Image with Image.FromStream, stores it in mBMImageBuffer, and then disposes the previous image if there was one. In this file that happens twice: once for the mDispVideoBMPBytes path inside the try that catches ExecutionEngineException, and once for the byImageArray path. The other playback file repeats it twice more. Four copies make it easy for one branch to drift, for example by dropping the Dispose and leaking GDI+ handles.

I'll move the swap into a private method that takes a Stream, defined in the other file, and call it from each branch. All callers already hold a MemoryStream, so a Stream parameter fits them without reshaping anything. I still need to confirm that this file's class can reach that private method, probably because both files share one class. Creating the stream, the surrounding try/catch and any closing of the stream stay with the callers.

The order must be kept. FromStream has to succeed before mBMImageBuffer is replaced and the old image disposed. That way a bad frame leaves the current buffer intact and undisposed. A test should check three things: the previous image is disposed after a swap, a null initial buffer is handled, and a throwing FromStream leaves the existing buffer untouched.